Every caller that uploads light data into a constant buffer has to allocate its own scratch byte array first, sized to the right struct. This is repeated and easy to get wrong, since a too-small array breaks the copy. Callers should be able to pass an uninitialized array and have a correctly sized one created and kept for reuse.

Right now, in this effect's light update path, I lazily create `_perFrameLightsBufferBytes` as `new byte[LightPacker.LightsConstantBuffer.SizeInBytes]` before calling `CommonUtils.UpdateConstantBuffer`. Its doc comment says the array must be as big as the constant buffer. The same null-check-and-allocate appears in several shader and effect classes, and some of them allocate eagerly in constructors or setup code instead. Each copy ties the array size to a struct constant rather than to the buffer it fills, so a mismatch is possible.

I'm moving the allocation into `UpdateConstantBuffer` itself. The bytes parameter becomes `ref byte[]`, and when it is null the method creates an array of `constantBuffer.Description.SizeInBytes` and hands it back for the caller to keep. That sizes the array from the real buffer, and a second call reuses it. Changing the signature forces every call site to update, so I'll switch them all to `ref` and drop their eager allocations too. A test should confirm that a null array is filled once with the buffer's size and reused on later calls.